When the in-place sync service is built without an options object, it probably keeps no saved state between runs, because a bare default options object likely carries no state location. State about files that were moved out of the folder, or are being followed in from another folder, is then probably lost on restart. A file that vanished because it is moving elsewhere could be treated as a local delete. The service should keep its saved state in the standard location even when the caller passes no options, so moves survive restarts and nothing is deleted by mistake.

Today the constructor falls back to `new InPlaceOptions()` when `options` is null. I expect that default leaves `StatePath` empty, so nothing is written or read back. That gap matters more now. The new checks for whether a vanished file or folder is on its way out depend on recorded moves (`SavedMove`) and follows (`SavedFollow`). Those checks only help if the records outlive the process. If a caller constructs the service with no options and the process restarts mid-move, the records are gone. A vanished file would then look like an ordinary deletion.

The fix I want is narrow. The null-options fallback should point `StatePath` at the store's default location. I considered making `InPlaceOptions` itself default `StatePath` to that path. That would change every caller that builds options on purpose, including tests that probably rely on no state being written. It could also make them share one state file. Setting it only in the fallback keeps explicit options untouched. I still need to check that the default-path member on `InPlaceStateStore` exists and resolves to a writable per-user location. I also need to confirm that loading tolerates a missing file on first run.

While I am in these fields, I am naming the tuple elements of `_freePending` as Until and NextTry, and of `_inSyncWait` as Until, Length and Modified. Code that reads `Item1`/`Item2`/`Item3` keeps compiling, because names on value tuples do not change the type. Switching readers to the names makes the wait-until and next-retry logic readable. That matters as the moving-out handling grows around it.

A test should build the service with a null options argument and check that its options carry the default state path. It should also check that explicitly passed options keep their own `StatePath`, even an empty one. Ideally a second test records a move, rebuilds the service from the same state location, and confirms the vanished file is treated as moving out rather than deleted.